The favorites serialization code for step binding settings no longer builds against the current shared utilities. The string resources now live under the stairs project's own namespace. The fastener options on the binding variables are now plain properties rather than getter and setter calls. The helper that turns a Parameter into a double has a different name. ReadXml and WriteXml here still use the old forms. They need to compile again with exactly the same behaviour: the same element names, invariant-culture numbers and round-trip results, so saved favorites keep loading.

This class reads and writes one favorites entry as XML. ReadXml walks the child nodes and matches each name against a StringTable entry. Flag modes are parsed with FragmentParameters.TextToFlagMode, diameters and distances with double.Parse under the invariant culture, and thread and tensile class are kept as raw text. WriteXml does the reverse. It writes the three insert flags with ToString, the strings as they are, and every Parameter through a converter to double, formatted with CultureInfo.InvariantCulture. Today the fastener values on bindingVars are used as methods: InsertHoles(value) to set, InsertHoles() to get, and the same for bolts, washers, StepHoleDiameter, Thread and TensileStrengthClass. The doubles go through ValueConverter.ToDouble.

None of that matches the shared code anymore. The sibling archive payload code already reads FastenerOptions as properties (source.InsertBolts, source.StepHoleDiameter.Value, source.Thread) and ConnectorParameters2 values the same way. The converter is used as a.ParameterUtil.ToDouble where a.ValueConverter.B was used before, with a.ParameterUtil.Copy where a.ValueConverter.C was used. StringTable is reached through Stairs.Resources instead of a bare Resources namespace. So the fix here is mechanical. Change the using to Stairs.Resources. Turn each setter call into a property assignment and each getter call into a property read. Send every ToDouble call through ParameterUtil.

I could add small method-style wrappers on the binding variables, or alias the old converter name, so this file stays as it is. I'd rather not. It would leave two ways to reach the same values when the rest of the code has already moved to properties, and it hides which API is current. Matching the other files keeps call sites consistent. I write the converter as global::a.ParameterUtil. The root qualifier keeps the lookup from binding to anything else named `a` that might be in scope inside Stairs.Favorites. I'm not sure any such name exists, but the qualifier costs nothing. Other files write a.ParameterUtil without it, probably because nothing conflicts there.

Behaviour has to stay the same, and the edge cases come with it. Parsing still uses NumberStyles.Any with the invariant culture, so "2.5" reads the same under any locale. Malformed text still throws partway through, and the children already applied stay set. The existing comment describes exactly that, and I keep it. The flag modes still go out via ToString and come back via TextToFlagMode, so those two must still agree. Thread and tensile class are plain strings in both directions, and an empty value round-trips as empty. I also need to confirm that the new properties have setters, that StepHoleDiameter accepts a fresh Parameter the way the old setter did, and that ParameterUtil.ToDouble means the same thing the old ToDouble did, without changing any unit handling.

Other places probably need the same treatment. Any remaining using Resources, any remaining ValueConverter call, and any leftover method-style access to these fastener members elsewhere in the project should be found and changed in the same pass, or the build will still fail.

A test should do a round trip. Build a binding with non-default flags, a fractional hole diameter, non-empty thread and class strings, and non-integer collar and plate values. Write it with WriteXml, read it back with ReadXml, and compare every field. Run it once under a culture that uses a comma as the decimal separator to pin the invariant formatting. A second case should feed a malformed number and check that it throws while the earlier fields keep their parsed values.